The slot machine never recognises that every music track has been unlocked. Once all tracks are owned, spins that should fall back to normal or special rewards still try to hand out music, or get stuck on it. The "pool full" check needs to reflect how many tracks have actually been unlocked, not which track came last. This way a finished track pool is skipped the same way a finished epic pool already is.

The full-pool checks compare `tracksUnlocked == 11`, but when a track is awarded, `tracksUnlocked` is set to `tracks`. That is the id of the track just rolled, from `Random.Range(0, 11)`, so it is 0 to 10 and never 11. The condition can never be true, so the branches that should fall through to `RandomNormalAndSpecial` or epic when music is exhausted are dead. A counter already exists: `trackCount`, which goes up each time a track is granted. I'll switch the three checks (the leastProb multiple case and both `check % 3` branches) to `trackCount >= 10`. Track 0 is free and never counted, so ten unlocks fill the pool. I'm using `>=` rather than `==` so a duplicate or extra increment can't skip past the threshold. I'm leaving `tracksUnlocked` alone because it may be read elsewhere as "last track". That still needs a look.

I'll also reset `isTracks` to false alongside the per-spin random rolls. Otherwise a previous music win would leak into the next spin's result handling. Whether `trackCount` is persisted and loaded correctly needs checking in the other changed files. A test should unlock ten tracks with epic full and confirm the spin gives normal or special. It should also confirm that nine tracks still allows music.